The first-tutorial test for the claw game stops too early. It plays only as far as the grab tutorial showing in the first machine. It never checks that a new player can finish the whole first tutorial chain: both grabs, their prize-line toasts, and the two joystick tutorials. It also never checks that the game starts saving at the end of the chain. Extend the test so it plays the chain through to the end using taps, touches and the engine's trigger messages. It should confirm that saving becomes enabled and that a save file is written on quit. A stall or break anywhere in onboarding would then show up as a test failure.

Today C24 starts the claw game, dismisses the first login reward, and taps through TutorialScreenMachine01 and TutorialScreenMachine00. It then checks that only TutorialHUDBottomGrab00 exists as a TutorialBase. After each tap it asserts that the next tutorial is already active, which only works when the next one appears within the frames that tap runs. That breaks once I go past the HUD grab. A tutorial after a grab only appears after the claw drops, catches the prize, travels and lets go, and that takes an unknown number of frames. So I want a small run_until helper that advances Engine.frame until a condition holds, up to a default of 900 frames, and then returns whether the condition is true. On top of it I'll write shown<T>, which waits for the tutorial manager to report T active, fails with the type name if it never does, and returns the instance. Reusing it for the two screen tutorials lets me drop the has_completed and is_active asserts there. If a tutorial fails to appear, shown still fails, and it names which one.

A grab can't be driven by input alone. In the test host the physics that would make the claw touch the prize probably doesn't happen reliably, so I'll send the trigger messages the engine would send. I'll write a grab<T> helper. It waits for the tutorial, then waits until Rope.Instance.State is Idle so the claw has centred over its target. It takes the prize from the tutorial manager's CurrentFocusObject, or failing that the first spawned WorldObject whose loot is a LootPrize, and taps m_interaction. Then it moves the prize onto the claw's GripDetector and sends OnTriggerEnter to the detector with the prize's collider, and to HaltTrigger with the machine's Floor collider, so the claw stops descending. Next it waits for WaitingAtBin and sends OnTriggerEnter to AcquisitionBin with the prize collider. The child names HaltTrigger, Floor and AcquisitionBin, and the Targeter used later, are transform.Find lookups. I need to confirm those children really exist in the machine and rope prefabs, because a wrong name gives a null reference rather than a clear failure.

The joystick part needs real input. TutorialJoystick00 is a tap. TutorialJoystick01 wants the claw moved until its targeter meets the focused prize. I'll queue a Began touch, run a frame, queue a Moved touch and run a few frames. Then I'll send OnTriggerEnter to the focus object with the Targeter's collider, end the touch and run some more frames. The touch positions are arbitrary. All that matters is that a drag happens.

One edge case is the fallback in grab when CurrentFocusObject is null. Picking the first LootPrize is a guess that matches a machine with a single prize in reach. If the tutorial does set a focus object, the fallback never runs. Another is that run_until checks done once more after the loop, so a condition that turns true on the last frame still counts.

Nothing outside the test has to change. The old test name no longer describes what it does, so I'll rename it to say the chain is played through by taps, touches and triggers up to saving.

At the end of the chain, the test should pin down that Main.IsSavingEnabled is true after the second toast. After Application.Quit, GrabToy.sav should exist under SaveDir. That ties the end of the tutorial chain to the visible result, saving, rather than to the internal tutorial flags.